In the upload routines for Google BigQuery and Salesforce, the local variable that holds the number of selected QVD files is named as if it counted progress. That misleads anyone reading the progress-percentage formula, because the value is the total number of files, not how many are done. It should be renamed so its meaning is obvious. This is part of a wider naming tidy-up in the UI code. Progress behaviour must stay exactly as it is today.

Both `uploadQvdToGoogleBigQuery` and `uploadQvdToSalesforce` set up three floats: `completionCount`, `progressCount` and `progressPercentage`. Inside the loop, `progressCount` is set to `selectedQvds.Count()`. For each file that passes `checkValidFileExtension`, `completionCount` goes up by one, and the percentage is computed as `completionCount / (progressCount + 1) * 100`, rounded to two places. So `progressCount` is really the total number of selected files. With the name beside `completionCount`, it reads like a second running tally, and that makes the "plus one" divisor harder to follow. The BigQuery comment already talks about "the file count", so I'll rename it `fileCount` in both methods to match it.

This is a pure rename. I'm keeping the float type, the reassignment on every pass through the loop, and the formula, so the bar still shows 25, 50 and 75 % for three files and gets its final 100 after the loop. Hoisting the count out of the loop or changing the type would be reasonable clean-ups, but they go beyond a rename, and I want no change in behaviour here. The Salesforce comment points back to the BigQuery scale, so both methods must get the same name to keep that link readable.

The same tidy-up touches other files: a local `QVDReader` becomes `qvdReader` in catch blocks, and a misnamed browse-dialog handler gets a name that matches its control. I need to confirm that nothing else uses `progressCount`, since it is method-local. A test only needs to show that the progress percentages are unchanged for a handful of files, including files with invalid extensions, which don't advance `completionCount`.